The form that opens and saves the main document body no longer works with the attachment store. Looking up whether a stored body exists for the current ClientGuid and ClientType fails, both when the form loads the saved body and when it saves. Both paths need to find the stored record again, so users can reopen and update their document.

Today both places build a condition that begins with "where", quoting ClientGuid and the client type through EscapeSql, and pass it to DB_ZHGL_AttachInfo_YeWu.Select. The load path assigns the result to a List<ZHGL_AttachInfo_YeWu>. Elsewhere, Select is now called with a bare filter such as "ClientGuid='…' and ClientType='…'" and its result is used as a System.Data.DataView. So this file no longer matches: a "where" prefix is probably not accepted by that filter, and the typed list assignment no longer fits the return type.

I will drop the "where" prefix from both conditions and take the load-path result as a DataView. Both places only read .Count, and DataView has it, so there is no point converting to a typed list. EscapeSql still doubles single quotes and turns null into an empty string, which suits a quoted filter literal. The content is still read through GetContentByClientGuidClientType, which I leave as it is. The column names ClientGuid and ClientType match what the other callers now use, but the schema still needs a check. Tests should cover three cases: a stored body is found and loaded, no row gives a count of zero, and a ClientGuid containing a quote still matches.